Cloning a gauge Path whose fill is built from several stacked brush layers gives a copy that keeps only one brush, or none, so the copied gauge looks different from the source. Clone should carry over every brush layer in its original order.

Path.Clone now checks the single BrushElement property and, if it is non-null, assigns pathClone.BrushElement from this.BrushElement.OnClone(). A path can hold several layers in its BrushElements collection, though, and Clone never iterates over them. At best the copy gets whatever the singular property returns. I haven't checked how BrushElement maps onto the collection, but it is probably the first entry. Every other layer is lost. The fix is to loop over this.BrushElements and add each layer's OnClone() result to pathClone.BrushElements. That keeps the order and still deep-copies each brush, as before. An empty collection adds nothing, which matches the old null check. Element and SetComponent(GaugeComponent) are handled as before.

The test builds a Path with a red and then a blue SolidFillBrushElement and clones it. It asserts that the clone has two brush elements and that the second one is blue. That pins down both the count and the order of the layers.